The PDF rendering code stops compiling against the newer PdfSharp we are moving to. That version no longer takes System.Drawing colors or rectangles in its drawing calls. The rectangle and border renderers need to draw exactly as before, with the same color, thickness and dotted style, on the updated library.

This renderer builds an XPen straight from LineColor, which is a System.Drawing color, and its width is Grosor. If Dotted is set, it applies a 2-on, 1-off dash pattern. It then passes a RectangleF built from the TPdfPointsBounds to Canvas.DrawRectangle. The newer PdfSharp probably dropped the overloads that accept GDI+ types, so both the XPen constructor and DrawRectangle fail to compile. I convert the color with XColor.FromArgb(LineColor.ToArgb()), which keeps the alpha channel. I also build an XRect from the same bounds values. XRect takes doubles, so the bounds values pass through unchanged, just as they did into RectangleF.

The same color conversion is needed in the line, bordered-rectangle and text-brush renderers. The image renderers also switch to XRect and to a bitmap-to-XImage conversion. The dash pattern and the comment about zero-size rectangles stay as they are. Any remaining call sites that pass Color or RectangleF still need a look. A test should render a dotted rectangle with a semi-transparent color and check the color, alpha, width and dash pattern in the PDF output.